The matching-form test treats the chart's Print button as a dead end. Mono reports "No printers are installed," and the test accepts that message as the expected result. We want the test to follow Print the way a user would. It should open the preview, print from it, and expect no message boxes apart from the one for matching on an empty grid. Then the print path is actually exercised rather than taken as broken.

Right now the matching test answers forms by type: the legend dialog gets "Lab density" and so on. It expects two message boxes. One is the form's own refusal of Match on an empty grid. The other is "Print Preview: No printers are installed." that Mono raises when Print is pressed. The chart tests in the other files are moving to a shared PrintFromPreview answer, which prints from the preview instead of accepting the printer error. There is probably a harness-level printing path behind it, because ChartTests now reads Harness.Printed output. I want this test to use the same path so that every chart form's Print behaves alike.

The change itself is small. I register PrintPreviewDialog in the answer table with PrintFromPreview. The expected boxes then drop to just the empty-grid message. I also reword the comment so Print is described as previewed and printed from. I won't assert on the printed page content here, since ChartTests already checks the image size. What this test needs to show is that pressing Print raises no box. I should check that PrintFromPreview is reachable from this test class the way it is in ChartTests, and that the preview really does open for this form's cmdPrint_Click.